The ornament buy panel can crash when it opens for an item that has no quick-shop entry. The shop lookup can come back empty, and the price display already copes with that. The item info display does not: it still tries to read the buy description. The panel should open and show the item with an empty description in this case, not throw.

When the panel opens, it stores the result of ShopDataCenter.QuickShopBuyInfo in shopData, and the comment there says this may be null. ShowBuyInfo already copes with that by showing -1 as the price. ShowItemInfo does not. In both branches, the one where the item is owned and the one that falls back to itemVO's picture and trait, it sets lblDes.text from StormLocalization.Get(this.shopData.tmpl.buyDescribe). A null shopData therefore throws at that point. ShowItemInfo is also registered as a callback that ClosePanel removes, so the throw probably breaks every refresh and not only the first draw.

I could return early from ShowItemInfo when shopData is null. That would skip the icon and owned-count updates, which don't need shop data at all. Instead I'll guard only the description assignment in each branch and set it to string.Empty when shopData is null, so the icon and count still render. I'm not adding a check on tmpl itself, because the existing code already assumes it is present whenever shopData is. I'll also update the comment near the lookup so it says ShowItemInfo leaves the description empty. A test should open the panel for an item with no quick-shop entry, once with a nonzero count and once with zero, and check that both paths run without error and leave lblDes empty.